The shared agent utilities can report the current user's details but cannot report the machine's own identity. The temporary-access client needs the computer name and whether the machine is joined to a domain. A failure to read the domain status should not break the caller.

Today the user-session region ends with GetUserDetails. Nothing in it yields the computer name or a domain-joined flag, so each caller would have to query this on its own. I'll add a small helper in the same region. It follows the ref-parameter style that GetUserDetails seems to use, and it fills in both values. The name comes from Environment.MachineName, which is read before the try and so is not covered by the catch. The domain flag comes from the WMI Win32_ComputerSystem instance, keyed by that name, reading PartOfDomain. I pick WMI over parsing the domain name because a workgroup name alone does not clearly show membership. PartOfDomain answers exactly that question.

The edge cases are WMI being unavailable or the property failing to cast. Before the query I default isDomain to false. I catch any exception, log the message and stack through LoggerUtil.ErrorLog, and return the name anyway. I dispose the ManagementObject. The project probably needs a System.Management reference, which I still need to check. A test should pin down that the name equals MachineName and that a failed query leaves isDomain false.